The settings JSON sends `isLevelLocked` as a quoted string holding "True" or "False". A JSON boolean is expected, the same as `enableEq`. Consumers that parse the payload strictly get a string where they want a bool, so level locking is not read correctly.

The method builds the JSON by hand with string interpolation. For `enableEq` it already writes `this._enableEq.ToString().ToLower()` with no quotes, which gives a bare `true` or `false`. For `isLevelLocked` it wraps `this._isLevelLocked.ToString()` in escaped quotes and leaves the casing alone. The result is `"isLevelLocked":"True"`, a capitalised string rather than a boolean. Any deserializer mapping that field to a bool will probably reject it or misread it. The fix is to handle it exactly like `enableEq`: drop the quotes and lower-case the value. I'm staying with the hand-built string rather than moving to a serializer, because that would be a larger change, and the other fields (`limiter`, the integer `eqSetting`, `lockLevel`) already come out in the format they need.

Code that reads or compares this payload, on the device side or in tests, may currently expect the quoted form. I still need to check that before relying on it. A test should serialize with the lock on and with it off. It should assert the exact output, `"isLevelLocked":true` and `"isLevelLocked":false`, and check that the whole string parses as valid JSON.